Creating the lost-place map's building HUD, its HP progress bar and the simple guide panel from the RtsLostPlaceMap package does not give their typed components. Their fields are never bound, so the building info over the map and the guide cannot work. These objects should come out as their typed classes.

The binder for the RtsLostPlaceMap package calls UIObjectFactory.SetPackageItemExtension for each item URL it knows. Today that covers components such as UI_com_top_right, UI_com_top_right_resource and UI_btn_common_01, but not UI_HudBuildInfo, UI_ProgressBuildHp or UI_com_smiple_guide_main. Without a registration, UIPackage.CreateObject probably returns a plain GComponent or GProgressBar. The casts in CreateInstance would then fail, and ConstructFromXML overrides like the one that binds m_ctl_color or m_txt_desc never run. UI_ProgressBuildHp has a URL constant, so it has one to register against.

I am registering all three in the same binder rather than binding children by hand after creation. That keeps nested children typed too: the HUD's m_progress_hp has to be a UI_ProgressBuildHp so that its color controller exists. A test should create the HUD from the package and show that the name text, the state controller and the hp bar's color controller follow the village's state and camp.